Cancelling the pending packing-list picker with Esc or Quit still overwrites the current packing-list line with the picker's totals and units, even when nothing is picked. Only an explicit OK should update the line. Any other way of closing should leave the line as it was.

When OK is pressed, the picker's handler copies the totals from lblMainQty, lblAltQty, lblSubQty and lblAmount into the shared tmpItem fields. It also copies the units from the first grid row, then calls Close(). The comment says Quit also fills the unit fields. The callers in frmVchPackingList and frmVchPackingList2 ignore the ShowDialog result. They always write PackedQty, PackedAltQty, PackedSubQty, the units and Value back into the current row. As a result, a cancelled picker looks the same to them as a confirmed one.

I could add a shared "accepted" flag next to the tmp fields. Using DialogResult is simpler and is the usual pattern. Setting DialogResult to OK on a modal form closes it, so Close() is no longer needed. Esc, the window's close box and Quit presumably come back as something other than OK. The Quit path still needs a check that it does not set OK itself.

Both callers need to wrap the write-back in a check for a DialogResult.OK result. Dispose and UpdateRowSetting should stay outside that check.

A test should confirm two things. Quit or Esc leaves every packed cell unchanged. OK still writes the quantities, units and Value back, rounded to the configured decimals.